The small behaviour tests in LightsSmallTests are hard to read. Locals are single letters such as c, t, p, a, g, s, hb, o and au. The helpers are called mk and near(e, a). Several statements pack an assignment inside an expression or declare many variables on one line. When a test fails, it takes too long to see what each object is. I want the file rewritten so that every name says what it holds, with one statement per line. Every test must keep exactly the same behaviour and assertions. This matches the readability clean-up being done across the other test files.

Today the file tests lights, cameras, animation events, GUI elements, animation figures, physics steps and collision sleeping. It does this with very terse code. The factory helper is mk<T>(), which creates a GameObject named after the type and adds the component. The assertion helper near takes e and a. The tests then hold most objects in one- or two-letter locals. For example, c is a CameraFollow in one test, an array of Camera in another, and a Collision in a third. Some lines are harder still. One is `(c[i] = mk<Camera> ()).enabled = i == 0`. Another is `(s.smokePuff = new GameObject ("P")).SetActive (false)`. A third declares `AnimationState d = t["idle"], l = ..., r = ...` all at once. The code works, but the reader has to decode it, and the same letter means different things in different tests.

The need is readability, not a bug. I plan a pure rename and reflow, and I won't touch the semantics. mk becomes make. That matches the make helper name already used in the other test files, so it is the obvious choice over an even more explicit name. near gets expected/actual parameters. Locals get role names: camera, targets, start, cameras, animator, owner, element, standing and title, idle/left/right, rotator and wreck, trophy, trophyBody, other, contact, audio. The loop counters k become stop or turn, where that describes what each pass means. var becomes explicit types where it helps, such as List<string> for seen and Transform[] for targets. That requires adding a using for System.Collections.Generic.

The compound assignments get split into separate statements, and the order of side effects has to stay the same. In menuCamerasCutInTurn, each camera must be created and then enabled only when i == 0, inside the same loop. In contactsSleepBodies, smokePuff must be assigned before SetActive(false) is called on it. Both are plain sequential splits, so behaviour is unchanged. The test-data strings like "T", "P", "s", "g" and "u" become descriptive names ("Target", "Panel", "swish", "good", "land", "Puff"). I need to check that no assertion depends on those names. The tests compare by reference (Assert.Same, clip arrays) or by position, so I believe renaming them is harmless, but I should confirm nothing looks them up with Find. "IntroCamera" and the animation clip names must stay exactly as they are, because the code under test uses them.

One subtlety is the lambda parameter in the animation-event test. I rename s to name inside all.Select(name => name != flag). That is fine as a lambda parameter, but the foreach above also uses name. Those two scopes don't overlap, so C# accepts it. In menuCamerasCutInTurn the lambda parameter becomes camera, and there is no outer local with that name in that method, so there is no shadowing conflict there either.

Nothing outside this file needs to change. The theory data attributes and test method names stay as they are. The one parameter rename, evt to animationEvent, doesn't matter to xUnit's InlineData, which binds by position.

There are no new tests to write. The existing ones are the check: every assertion should keep its values, including the near tolerance of 1e-3f, the InRange bounds, and the expected weight and layer arrays. All of them should still pass with identical outcomes. If any test changes its result, that means a split statement reordered a side effect, and I'd revisit that spot.